In the lobby's enchant section the player cannot pick materials. Tapping a character in the material list does nothing: no source slot fills, the enhance panel shows neither the target nor a price, and the enhance button never enables. The evolve panel's cost count does not move either. After an enhance the player's coins still show the old amount, and consumed characters stay in the list. Taps should toggle a character in and out of the source slots while a slot is free, with the panels and list marks following. A reply should update coins and drop the consumed materials.

Today EnchantMain holds the mode and target set by ManageCharacterList and the source slot container. It sends "enchant?" or "evolve?" with the target and the chosen sources in slot order, then hands the reply to the result panel. Nothing in it reacts to the player. The only way materials get into the slots is a direct AddCharacterSlot call, which is what the existing evolve test does. In a real session the source slots stay empty, so EnhanceInfo and EvolveInfo never get their data, and the enhance price and button never change.

The list slots already raise UI_CLICK_CHARACTER through the EventManager, as the manage section relies on. So I want EnchantMain to register "ClickCharacter" for that event in Start rather than wire each CharacterListSlot to it directly. I expect the handler to be heard only while the section is shown, though how EventManager treats inactive listeners still needs a look. If the tapped data is already in a slot (IsSelectSlot), it comes out of the container and out of the panel for the current mode. Otherwise it goes in, but only if isFullSlot is false. Either way I then dispatch EnchantCharacterList.UPDATE_SELECT so the list redraws its selected marks. OnEnable hands TargetCharacterData to enhanceInfo or evolveInfo depending on the mode, so the panel shows the target as soon as the section opens.

Two reply effects are missing. onSuccessEnchant should write the coin field of the reply into FriendManager.instance.myData.coin before the panel animates. In EnchantResultPanel, both the enhance and the evolve paths already remove consumed characters from the roster. Each of them should also dispatch UI_ENCHANT_RESULT with that "m_csn" so the material list drops the character. I need to check that EnchantCharacterList listens for that event and removes the slot.

Edge cases to cover. With both slots full, a third tap is ignored. Tapping a chosen character removes it. Clicking the second source slot itself also frees it; I should confirm what SourceCharacterSlot's OnClick does, whether it routes through the same event or removes directly. The slot order after a remove-then-add must be what goes into m_csn.

The test fixture needs more than before. The lobby_enchant root now gets two source slots, plus EnhanceInfo and EvolveInfo with their labels, buttons, slider, target slots and an enhance point bar. The result panel needs its enhance fields, a second effect component, and an atlas on the title sprite. The enhance labels sit under a UISprite, probably because the code reaches the parent sprite. An enhanceList resource is needed too: evolve_cost 2, point 100 per level, and price 0,100,200,300 by grade. Build takes the target's index so one fixture serves both modes.

The enhance test targets chars[6] (csn 16, grade 2, shown as "c1"). It should pin down several things. The offered list is 11, 12, 14, 15. The button starts disabled. Tapping 12, 14 and 15 chooses only 12 and 14. Freeing slot 1 and tapping 15 gives 12, 15, with exactly those list slots marked. The price reads "300" (grade 1 plus grade 2 material) and the button enables. The request is "enchant?csn=16&m_csn=12,15". Coins become 700. After the animation, confirm shows, the target has enchant_lv 1 and enchant_pnt 120, and the list offers only 11 and 14. The evolve test should tap 12 instead of calling AddCharacterSlot and check that the cost label reads "1/2".